Text-box detection for Access controls compares the control type against the bare number 109 in two places. A reader has to know that 109 means a text box, and the comments have to explain the number. The check should state "text box" directly so its intent is clear and it stays consistent.

Right now GetCorrectedControlFromControl wraps a control in a NetOffice.AccessApi.TextBox only when GetControlType returns 109L, and null otherwise. The GardaDor code that reads the text of a control uses the same literal, and only a comment says that 109 is a text box. The behaviour is fine. The problem is that the meaning lives only in comments. NetOffice already exposes AcControlType.acTextBox, so I'll compare against that value instead of the literal. Adding a separate local constant would just duplicate what the library already names.

GetControlType returns a long, so I cast the enum to long to keep the comparison type the same. I'm assuming acTextBox is 109, the number the current comments give for a text box. A test should pin this down. A text-box control should still come back wrapped as a TextBox, and any other control type should still give null. In the GardaDor call site, non-text-box controls should still be skipped silently. The other file needs a using for NetOffice.AccessApi.Enums, and both comments should drop the number.